Email and SMS notifications for new or changed records never go out. The recipient lookup by table name and entry ID seems to find nothing, so every send stays skipped even when addresses are configured. The lookup result needs to reach each caller so that mail and text messages are sent whenever an address exists.

Each handler declares Email and Sms (or Mobile, Phone, MobileNos) as empty strings. It awaits Utils.GetEmailSmsAddress with those strings and then sends only when they are non-empty. C# passes strings by value, and an async method cannot take ref or out parameters, so whatever the lookup finds never reaches the caller's locals. The checks like Email != "" are therefore always false and nothing is sent. The fix is for GetEmailSmsAddress to return its two values as a tuple (email, sms), and for every call site to deconstruct that into its existing locals. Turning the method synchronous just to allow out parameters would block on the database lookup, and a small result class would be more ceremony than a pair needs.

The Utils method itself still has to change to return the tuple, and every caller across the model services needs the same update. For now I'm keeping the old arguments so the signature change stays small. Most callers compare with "", but one uses string.IsNullOrEmpty, so the method should probably return empty strings rather than null. A test should give an entry a configured address and check that the caller's Email ends up non-empty and the send branch runs.